The Cake, Wheat, Carrot and Rock structures have no animator attached, so unlike other animated units they cannot play any animation. For example, the cake cannot visibly react when a creep grabs a slice, and the harvestable, breakable and throwable pieces cannot animate either. Each of these four structures should get an animator driven by its own controller, so that it can animate in-game like the rest of the cast.

Right now the four structures are built through Structure<T> with a per-unit setup callback. Cake's callback adds the Cake component, its damage-state sprites, the grabSlice trigger, HP and an HP bar. Wheat adds a Harvestable, and Carrot adds a Breakable, and each also gets its command and Cancel. Rock is passed null for the callback entirely. None of them sets s.m_animator, so there is nothing to drive their sprites. Cake already has m_cakeSliceTrigger assigned, and without an animator that trigger probably has nowhere to fire.

The fix is to assign s.m_animator = Animate(s, Controller(name, 0, new string[0])) in each callback, using the unit's own name for the controller. I pass an empty string array because these structures probably need no extra controller parameters beyond the defaults. For Rock I replace the null callback with a one-line lambda instead of writing a new builder path, which keeps every structure on the same Structure<T> pattern. For Cake and Wheat and Carrot the assignment sits beside the existing component setup, so ordering relative to HP or commands should not matter.

Each controller still needs a look to confirm that "Cake", "Wheat", "Carrot" and "Rock" controllers actually resolve. A test should check that each of these four units ends up with a non-null m_animator whose controller matches its name. It should also check that Rock, placed as a level unit such as in Level06, still spawns correctly now that it has a callback.